The voltage-loss figure from the line calculation is wrong. It treats the load as a fixed default power instead of the real total drawn by the configured panels. As a result it reports losses far too high, such as 15,03 % or 37,43 %, for setups whose real loss is much lower. The loss should come from the summed power for the current panel count and version, so that users size the wire cross-section correctly.

In the Button3 handler, the load resistance is computed as 576.0 / Pngr, which is U²/P at 24 V. Pngr is whatever value it already holds, and the comment says that with the 9 W default this gives 64 Ohm. So the wire cross-section is derived against a 64 Ohm load no matter how many panels there are or which version is selected. That overstates the loss. The Button4 path already sums the real power; the tests see 2,44 W and 2,80 W for 5 panels. Rather than copy that summation, I'll call RB_10 just before computing rLoad, passing the rounded values of TextBox12 and TextBox23, and assign p_sum to Pngr. That way both buttons share one source of truth. I still need to confirm that RB_10 reads those arguments in the intended order and that p_sum can't be zero, since that would divide by zero.

The tests must move to the corrected numbers. The loss for 0,71 mm² becomes 5,22 %, and for 0,21 mm² it becomes 15,69 %. I'll also pin down the load resistance that Button4 reports for each version: 236,07 Ohm for 2,44 W and 205,71 Ohm for 2,80 W, which are both 576 divided by the power. The line-resistance and distance assertions should keep their values, because rLine does not depend on Pngr.